The permission catalog does not cover the proposal library routes (text blocks, signatories, templates and the proposal tab setting) or the service-contract routes (billing, settings and the contracts themselves). As a result, access to these screens is not governed like the neighbouring masters and modules. Map each of these routes to the same rights that comparable screens use, so that who can view and change them is consistent and predictable.

The catalog is a list of R(route, view/create/amend/delete) entries. Print-side masters such as custom-fields and print-variables require settings.create to create and settings.amend to amend and delete. The proposal library is the same kind of print master, so I give proposal-blocks, proposal-signatories and proposal-templates that same triple. proposal-settings is a single setting that is only ever amended, so it gets amend only, and I don't invent a create or delete right for it. A short comment explains the grouping. I am not adding a separate proposal.* right family, because these screens sit beside the other print masters.

For service contracts, I am mirroring the svc.* rights the handlers already check rather than inventing new ones, though I still need to confirm the handlers use exactly svc.view, svc.bill, svc.settings and svc.amend. The more specific prefixes, billing and settings, go before the bare service-contracts entry, matching how pos/cashiers/verify and pos/customers precede pos. Order probably matters for prefix matching, so the general entry must not shadow them. Billing uses svc.bill for both view and create. Settings can be viewed with svc.view but needs svc.settings to amend. A test should confirm that a user holding only svc.view is refused billing and settings changes, and that the proposal routes resolve to settings.*.